The series marker type value that means "draw this series with the marker of the chart's current type" has a name that does not say that. It reads as some separate automatic choice. I want it renamed to say what it does, with candlestick, bubble, high-low, Gantt and range charts behaving exactly as before.

In the candlestick chart, `MarkerType.Auto` and `MarkerType.CandleStick` share a case in three switches. One checks the series components. One works out the axis ranges, where on Y the range has to cover every price component. One creates the marker objects. So "Auto" simply falls through to the chart's own marker. The bubble, high-low, Gantt and range charts use the same pairing. The legend setup replaces this placeholder with `chartMarkerType`, taken from `chartTypeHelper.GetDefaultMarkerType()`, yet its comment calls the placeholder `MarkerType.Default`, a third name.

I am renaming the member to `CurChartType` and not keeping `Auto` as an alias. An alias with the same value would collide as a duplicate case label in these switches. I also need to fix the legend comment. Every remaining reference to the old name across the project still needs a look.

Behaviour must not change. A test should set a candlestick series to `CurChartType` and confirm it still yields candlestick markers and a Y range spanning all price components. The same check should then be repeated for the bubble, high-low, Gantt and range charts.